The configuration service caches one answer per instance. That answer is returned for every file name, even ones it was never read for. After the first check or change, asking about a different marker file gives the first file's state. Each marker file name should get its own correct answer. Otherwise settings report wrong values.

Today `FileBasedConfigurationService` keeps a single nullable `cachedValue`. Once it is set, either by `IsSettingOn` or by `ChangeSetting`, `IsSettingOn` returns it without looking at which `fileName` it was asked about. So one marker file's state leaks into every other setting. The doc comment even says the cached answer is held "for every file name". The cause is that the cache has no key. It stores a value but not which file it belongs to.

I'll record the file name next to the value in a `cachedFileName` field. The cached value is used only when the requested name matches. On a mismatch the code goes back to `File.Exists` and then re-points the cache at the new name. `ChangeSetting` must set the name too, before it touches the file, as it already does for the value. A dictionary keyed by file name would also work. A single slot is the smallest fix, though, and it keeps the current behaviour where a file changed by hand outside the service is still not noticed for a name that stays cached. The comparison is an exact string match, so differently cased names miss the cache and go to disk. A test should read or change file A, then ask about file B, and get B's real on-disk state. It should also check that asking about A again after a change to A returns the changed value.